Whether a forward-slash site path counts as relative currently depends on whether something happens to exist at that name on the local disk, so the same path resolves differently on different machines. Separately, encrypted download paths come back lowercased. Both should preserve the path as given.

When a path is not absolute, the check that decides whether it is relative requires three things: no backslash, no directory of that name on disk, and no file of that name on disk. So a string like "/../../../etc" is classified by what the server's disk holds. Where something exists at that name, the string is not treated as a site-relative path, and GetAbsolutePath probably handles it differently instead of rejecting it with an ArgumentException. I want the classification to rest only on the string, so I will drop both existence checks and keep the backslash test. I will still look at whether anything relied on a real local folder written with forward slashes counting as non-relative.

EncryptoRelativePath lowercases RelativePath before encrypting it. As a result, DecryptoRelativePath returns something like "report.txt" where the path held "Report.TXT", and a download loses its original file name. I will encrypt the path exactly as given. Links made earlier still decrypt to their lowercased form, which probably still opens the file on a case-insensitive store. Tests should cover two cases: GetAbsolutePath("/../../../etc") throws, and an encrypt and decrypt round trip of a mixed-case temporary path returns it unchanged.